The per-state colour fields in ColorBorderBase carry meaningless names (dry, drz, dsa, dsb, dsc, dse). The only way to know which one is the rollover or the pressed look is to read the class summary or the accessor bodies. Subclasses such as GradientBorderScheme assign these fields directly, so anyone tuning a gradient has to keep translating codes in their head. The same problem exists in BasePainter and the painters built on it. I want the fields named after the state they represent, with the same rendering and fallback behaviour as today. This matters so the theme code can be read and changed safely.

ColorBorderBase keeps six protected internal Color fields, one per visual state. The accessors pair them up as follows. NormalColor returns dry or the instance itself. DisabledColor returns drz or falls back to NormalColor. DisabledSelectedColor returns dsc or falls back to DisabledColor. SelectedColor, RolloverColor and PressedColor return dse, dsa and dsb respectively, each falling back to NormalColor. The class summary explains the mapping, but every subclass assignment still reads as a puzzle. GradientBorderScheme writes dry and dsc, and its own comment refers to drz and dsa. BasePainter has the same issue with dsg, dsh, dsj, dsk and dsm, and ShadowColorResource, TrackColorResource and BaseColorResource assign those fields.

I will name each field after its accessor: normalColor, disabledColor, rolloverColor, pressedColor, disabledSelectedColor and selectedColor. I prefer that to a lookup comment or private fields with setters. Subclasses already assign the fields directly in their constructors, and a plain rename keeps them protected internal, keeps the constructor shape and keeps every fallback chain exactly as it is. That includes DisabledSelectedColor falling back through DisabledColor in this class, while BasePainter's version reads disabledColor and falls back to NormalColor. I am not touching that difference. Using the same names in both base classes keeps subclasses in the two hierarchies consistent.

The rename has to reach every writer. That means the constructor here, GradientBorderScheme's gradient assignments, and the doc comments that mention the old codes. Comments that refer to the old names, such as "dsg still holds the colour…", need rewording too. Other subclasses of either base probably also touch these fields and still need a look, and so does any reflective or serialized access keyed on field names. A test should confirm that each accessor returns the expected assigned paint and that an unset field still falls back the way it does today.